When removing feature subscriptions on the main role, a failure while reading the current role config can leave the config cache semaphore in a broken state. A failed read should simply surface the error without disturbing locking for later register or unregister calls.

Right now, on the main path, the method reads the config with GetCurrentRoleConfigAsync and then waits on _cacheConfigSemaphore, both inside the try. The matching finally probably releases _cacheConfigSemaphore. If the read throws, or the wait throws, the finally still releases a semaphore this call never acquired. That over-release either throws its own exception and hides the original one, or raises the count so two callers can later enter the critical section together. The config read has to stay outside the semaphore for the reentrancy reason already described for RegisterFeaturesAsync, so I can't simply put it after the wait.

My fix is to do the read and the WaitAsync before entering the try. The try then only covers code that runs while the semaphore is held. I should check that RegisterFeaturesAsync uses the same pattern. A test should make GetCurrentRoleConfigAsync throw, confirm the original exception propagates, and confirm a later call can still take the semaphore and that only one caller is inside at a time.